ChatMessage carries a WPF ImageSource for an image message's picture, so the message type is tied to the window's imaging types. Code that only moves message data, such as poll and history results checked in tests, has to depend on WPF. The message should be plain data, and pictures should still show in the chat window.

Today ChatMessage declares its backing field and its Picture property as System.Windows.Media.ImageSource. The property is JsonIgnore'd and only raises PropertyChanged. Nothing in the message uses the picture as an image. Only the window does, when it binds to it. Even so, every consumer of ChatMessage, including the new relay-backed tests that read poll.Msgs and history.Msgs, is probably forced to resolve the WPF imaging assembly. I would rather drop the dependency from the data type than pull WPF into those consumers. Moving the picture into a separate view-model would also work, but it is more churn for one field.

Typing both the field and the property as object keeps the name and the change notification. The window's binding should still show the picture, because the runtime value is still an ImageSource. I still need to check any code that reads Picture as an ImageSource, since it will now need a cast. Code that only assigns it is unaffected. A test should check that messages round-trip through Poll and History without touching WPF, and that Picture stays excluded from JSON.